When the UI calls both the English and the Russian text setters on a label, the label ends up showing whichever setter ran last, whatever language the player picked. Each setter should apply its text only when the saved language matches it, so labels stay in the player's language.

At Start the component already picks the right entry from txt using the saved "Lang" index. TxtEn and TxtRu, though, write their argument straight into the Text with no check. They are probably wired side by side on the same UI event, one call per language, so both fire and the later one wins. An English player can see Russian text, or the reverse. The fix that fits the existing convention is to read PlayerPrefs.GetInt("Lang") inside each setter. TxtEn applies its text only when the value is 0, and TxtRu only when it is 1. I could merge them into one setter that takes both strings, but that would mean rewiring every caller. Keeping both names leaves existing event bindings untouched.

For an unexpected "Lang" value, neither setter changes the text, so the label keeps what it had. The header comment needs updating to describe this. A test should set "Lang" to 0, call both setters, and expect the English string. With "Lang" set to 1 it should expect the Russian string, whatever the order of the calls.